The chart title wrapper in C1.Win.C1Chart3D stores its underlying title object in an internal field with the one-letter name `c`. Designer code reaches straight into that field, as in `control.Header.c.Bounds`, to get hit-testing bounds. That name says nothing about what the field holds, and it is easy to confuse with the local chart variable `c` used in the same designer methods. I want the wrapper's backing field to be private, with a name that says what it is. Outside code should go through the existing internal `Label` accessor, so the wrapper controls access to its internals.

Chart3DTitle wraps a baseChartTitle held in an internal field named `c`. Every public property (Text, Visible, Compass, LocationDefault, SizeDefault) and ToString forward to it. An internal `Label` getter already returns that same object. Even so, the designer's mouse-over and hit-test code reads `Header.c.Bounds` and `Footer.c.Bounds` directly. In the hit-test method this is especially confusing, because the chart itself sits in a local also named `c`, so the code reads `c.Header.c.Bounds`.

I'll make the field private and rename it to `_title`, then point the designer call sites at `Label` instead. I could keep the field internal and only rename it. That would leave two internal ways to reach the same object, and `Label` already exists for this purpose, so closing the field is the cleaner choice. I won't add a Bounds property to Chart3DTitle. The designer only needs the underlying label, and adding surface to the public-facing wrapper isn't justified.

Behaviour must not change. `Label` returns exactly what `c` held, so the Bounds values the designer reads are identical, and the property forwarding is a plain rename. Once the field is private, the compiler will flag any remaining internal users of `.c`. The four designer sites for Header and Footer are the ones I know of, and I'll fix whatever else the build turns up. The field isn't serialized as a public member, so renaming it shouldn't affect design-time persistence, though that is probably worth confirming. A test should check that hit-testing a point inside a visible header or footer still returns ChartElement.Header or ChartElement.Footer, and that the title properties still round-trip through the wrapper.